Editing icons and shapes from the right panel leaves the undo history wrong. Changing a rotation angle, by typing it or by dragging the trackbar, takes more than one undo to step back, because the text box and trackbar set each other off. Resetting an icon's size cannot be undone at all. Picking a background fill type also fails to clear the radial gradient option, so two fill types can look selected at once. One user action should be one undo step, every edit should be undoable, and the fill choice should always show a single selection.

The icon and shape rotation controls come in pairs: a text box and a trackbar. Once the text handler has checked that the typed value is a whole number from 0 to 360, it writes that value into the trackbar. The trackbar's handler mirrors its own value back into the text box. Both writes happen with `_handleEvent` still true. So a single edit runs the partner handler as well, and each handler probably records its own undo step and applies the angle again. The user then needs two or more undos to get the old angle back. The reset-size handlers for the icon panel and the second panel further down call `icon.ResetSize()` and `PnlMainRefresh()` without calling `UndoRedoHistory<Project>.Do()` first, so a reset cannot be undone. The background radio handler already records a step and turns the guard off before setting `Checked` on the sender's siblings. But it only updates `rbBackgroundSolid` and `rbBackgroundLinearGradient`, so `rbBackgroundRadialGradient` is never cleared and can stay checked next to another choice.

For the angle pairs I will use the same guard the radio handler already relies on. I turn `_handleEvent` off only around the single assignment to the partner control, then turn it back on. The originating handler still goes on to apply the angle to the hover object through its own path, so the model update stays the same; only the echo stops. I prefer this to dropping the mirroring altogether, because both controls still need to show the same angle. It also matches the existing pattern in this file better than adding a separate flag. One thing to check is that the trackbar's range really covers 0 to 360. If assigning `Value` threw, the guard would be left off, and every later event would be ignored.

For reset size, I record the undo step just before `ResetSize()`, the same way other edits snapshot the project before they mutate it. The early return for a null icon stays ahead of it, so there is no empty undo step when no icon is selected. For the background fill, I set the radial gradient button's `Checked` from `sender` inside the same guarded block, so all three buttons are always updated.

Tests should check the following. Typing a valid angle, or moving the trackbar, adds exactly one undo step, and a single undo restores the previous angle for both icons and shapes. After either edit, the text box and trackbar show the same value. A reset size can be undone back to the earlier size. Selecting any fill type leaves exactly one of the three radio buttons checked.